XML validation in MelleVik.Danfe reports every file as valid, even when the XML clearly breaks its schema. The check should read the whole document, return false when schema validation fails, and keep the current handling of bad URIs. Otherwise invalid DANFE input gets through unnoticed.

Right now the method creates an XmlReader with the validating settings, closes it straight away, and returns true. An XmlReader only validates the nodes it actually reads, so nothing ever gets checked. That is why the method always succeeds unless XmlReader.Create itself throws, which is the UriFormatException case and then the retry block after it. The fix is to drain the reader with an empty while loop on Read before closing, in both the first attempt and the fallback. That forces the whole document through the validator.

I also need to decide what counts as failure. The settings probably have no ValidationEventHandler attached. In that case schema errors surface as XmlSchemaValidationException, so I catch that and return false in both blocks. An event-handler approach is possible, but the settings object is probably built elsewhere, so catching keeps the change local.

Well-formedness errors will now also surface, as XmlException, and those still need a look at how the callers treat them. Tests should confirm that a valid file returns true, that a schema-violating file returns false, and that the URI fallback path behaves the same way.